Editing a bookmark whose go-to destination uses a custom zoom fails. When the dialog is confirmed with the Custom zoom choice, building the destination throws a "Zoom Level is not defined" error. Editing such a bookmark should work and keep the custom zoom it already had.

Right now, when CreateGoToActionViewModel builds the go-to action, its switch on SelectedZoomLevel has a branch for Inherited, which calls CreateXYZ with a null zoom, but no branch for PageZoom.Custom. Custom falls into the default case and throws NotSupportedException, even though it is a real enum value. The comment there even says Custom has no branch. The view model also has no record of what the custom zoom was, so I can't just add a case. I'll add a nullable CustomZoom property and a Custom branch that calls CreateXYZ with it, in the same way Inherited passes null.

The callers also need to change. In both bookmark-editing view models, TryEdit should set CustomZoom from PdfAction.Destination.Zoom, but only when ZoomType is Custom. Otherwise it stays null. The same fix belongs in the parallel PDFApp view model. A test should check that editing a Custom destination keeps its zoom value, and that a Custom choice with no zoom gives a null zoom instead of throwing.